After a simulation, the result graphs screen shows the per-objective charts mixed up: the set that should be bar charts is shown where the column charts belong, and the other way round. Each chart set should land in the slot meant for its own chart type, so users read results in the intended form.

For each objective, the loop builds two lists from the same values. `series` holds entries of ChartType.Bar and ends up in `barchart[objective]`. `barSeries`, despite its name, holds ChartType.Column entries and ends up in `graphs[objective]`. Then `ResultGraphsViewModel.CreateSimulation` is called with `barChartDataCollection, graphs, barchart`, so the Column dictionary goes in the second slot and the Bar dictionary in the third. The comment even says they are passed "in that order", as though order alone mattered and not type. If CreateSimulation's second parameter is the bar charts and its third is the column charts, which I should confirm in its signature, then each set ends up in the wrong place.

The smallest fix is to swap the two arguments, so `barchart` goes second and `graphs` third, and to reword the comment to say each dictionary goes in as the charts of its own type. I could swap the ChartType values or rename `barSeries` instead. But that changes what each dictionary holds, and other code may rely on that, so I leave the construction alone. A test should check that the view model's bar-chart collection holds only ChartType.Bar series and its column collection only ChartType.Column, for each objective.